When any action in this eCTD plugin controller fails, the 500 response carries the caught exception object itself. Clients therefore receive internal exception content, such as messages, types and stack details. That content means nothing to them and ties them to server internals. Serializing a raw exception can also be unreliable. The wanted behaviour is that a failure in any of these endpoints returns a plain 500 status with no exception in the body. The server should keep logging the full exception as it does now, so nothing is lost for diagnosis.

Every action in this controller wraps its work in a try/catch that calls Log.Error with the action name and the exception, then returns StatusCode(500, ex). Some of them also have a finally block. That covers AddNodeExtension, RemoveInvalidXMLCharacters, FormatFolderName, IsFolderAlreadyExisted, AddNodeExtensionAsSibling, EditNodeExtension, Get, DeleteNodeExtension and CheckNodeExtensionIsRequired. Passing ex as the value makes the framework serialize the whole Exception into the response. That exposes internal detail to callers, and the output depends on whatever properties the serializer can walk. Exceptions carry reflection-heavy members, so serialization can probably fail or produce something bloated. The log call already keeps the full exception server-side, so the body adds nothing the operators need.

The smallest consistent fix is to drop the value and return StatusCode(500) in each catch, keeping the Log.Error call and every finally block exactly as they are. I considered returning a generic message or a ProblemDetails object, or moving all of this into an exception filter or middleware. The repeated per-action pattern suggests centralising it. But each of those changes the response contract or the pipeline beyond what is asked, and this file is the only one changing. An empty 500 is the least surprising outcome for existing clients, who should already be treating the status as the failure signal. Whether any client currently parses the exception body still needs a look; if one does, it will need adjusting.

All nine catch blocks must change together so no endpoint keeps the old behaviour. Cleanup in the finally blocks runs either way. Tests should force each action's dependency to throw and assert three things: the result is a 500 status, no exception value is returned, and Log.Error is still called with the exception. A quick check that the success paths are untouched is also worthwhile.